When the phone's orientation in the car is worked out from its acceleration, and there are no samples of straight-line driving, the calculation still reports success and yields a meaningless direction. It should instead report failure, with the recorded cause saying that no straight-driving acceleration was found. That way a bad orientation is never stored, and the logs say why the attempt failed.

In `DirectionFromAcceleration`, after the gravity samples are projected into the plane, `rc` is set to `DIRECTION_FROM_ACCEL_SUCCESS` whatever happens. With an empty `straightAccel` list, the covariances come out as 0/0. The cofactor eigenvector for the forwards direction then has length 0, and dividing by that length gives NaN. So NaN flows into the orientation and the method calls it success. I'll make that step return `DIRECTION_FROM_ACCEL_STRAIGHT_ACCEL_NOT_FOUND` when `straightAccel.Count` is 0. I'd rather refuse at the source than test for NaN afterwards. I'll also return early when the forwards eigenvector length is 0, since parallel rows can happen even with some samples.

The caller's local `result` starts out as `DIRECTION_FROM_ACCEL_SUCCESS`. If `FindDirection` throws, the caller still goes on as if it succeeded, so that default should become `DIRECTION_FROM_ACCEL_FAILURE`. The failure log prints `straightAccel.ToString()`, which only gives the type name. A structured `{@StraightAccel}` message would show the samples.

The test should lie the phone flat, with 20 samples of `AccelZ = 1` and an empty straight list. It should check that `FindDirection` returns `DIRECTION_FROM_ACCEL_FAILURE` and that `m_failureCause` is `DIRECTION_FROM_ACCEL_STRAIGHT_ACCEL_NOT_FOUND`. It starts the app first, probably so that logging is set up.